Some timestamp builders fail to bind their day-of-month call to the Visual Basic date function, probably because another member named Day is in scope. The day part of folder names, queue file names and IDs must come from the date, unambiguously, everywhere.

This routine builds wDay by zero-padding Day(Now()), alongside wYear, wMonth, wHour, wMinute and wSecond. The unqualified Day relies on name lookup to reach the Microsoft.VisualBasic date function. Inside a form class, a member with the same name would be found first, probably something like a Day property or control. Right has the same problem: in GetBuildingTag the bare Right calls sit next to the form's own Right property. I will qualify the call as DateAndTime.Day so it binds explicitly. Where Right is bare, I will write Strings.Right, which matches what most of these forms already use.

Rewriting each stamp as a single Now.ToString("yyyyMMddHHmmss") is tempting. It would also stop Now() being read several times. But it changes more code than this fix needs, so I am keeping each change to the name alone, so every caller produces the same text as before.

The same pattern repeats in Walkthrough, PostRemediation, GetBuildingTag, PostRemediationSampleDetail, PostRemediationSurveyEntry and MainForm, so each gets the same qualification. A test should check that a single-digit day still gives a two-character field with a leading zero, like "05". It should also check that the day field matches the calendar day of the clock reading.